The StageObject wrapper calls its native entry points on Module1 through opaque three-letter names: eer, eet, eeh, eeg and eee. Anyone reading or debugging this class cannot tell which call copies the pointer, which releases it, which looks up or builds a wrapper, and which writes into a native target. The header and field comments repeat those names, so they explain nothing either. I want those Module1 entry points to carry descriptive names that say what each one does, with the comments matching, while the wrapper's behaviour stays exactly as it is. Other wrappers in the bridge are getting the same treatment.

Right now StageObject holds a NativeBlock49 pointer in m_spNativeInstance. Its constructor fills that field from Module1.eer applied to the incoming pointer. ActualCleanup passes the field to Module1.eet and then sets it to null. GetWrapper and Wrap both read the first 64-bit word at the handle. If it is zero they return null, and otherwise they call Module1.eeh or Module1.eeg with StageRegistry.Get() and the block. Unwrap, when the wrapper is non-null, calls Module1.eee with the native target and the wrapper's pointer, then calls bridge__PassIntoNativeCode.

None of this is broken at runtime. The problem is that the names carry no meaning, so every comment has to describe a call by its role while naming it by a cipher. The other wrappers in this area are moving to the same scheme. In FocusMapSettings, cth becomes CopyFocusMapSettingsPtr, ctj becomes ReleaseFocusMapSettingsPtr and csj becomes GetFocusMapSettingsWrapper. The density classes get Clone and Delete names. For consistency I'll name the stage calls by their roles here:
- eer → CopyStageObjectPtr, since its result is what the wrapper keeps.
- eet → ReleaseStageObjectPtr, since cleanup hands the pointer back through it.
- eeh → GetStageObjectWrapper, which matches the GetFocusMapSettingsWrapper pattern for GetWrapper.
- eeg → WrapStageObject, for the Wrap path.
- eee → AssignStageObjectPtr, since Unwrap writes the held pointer into the target.

I'm choosing the Copy/Release/Get wording over the Clone/Delete wording because the pointer field here is m_spNativeInstance, as in FocusMapSettings. The density classes use m_pNativeInstance. That naming suggests the same kind of managed handle, so the FocusMapSettings vocabulary fits better.

The work is a pure rename. Casts, argument order, the zero-word null test, clearing the pointer after release, and the order of AssignStageObjectPtr before bridge__PassIntoNativeCode all stay exactly as they are. The comments that mention the old names get the new ones, so they no longer point at symbols that won't exist.

The main risk is outside this file. Module1 has to expose methods under these new names with identical signatures. Every other caller of eer, eet, eeh, eeg or eee also has to move in step, or the build breaks. I still need to search the project for remaining uses of those five identifiers. I also need to confirm that nothing reaches them by reflection or string lookup, because the compiler wouldn't catch that. I should check that the new names don't collide with existing Module1 members too.

Behaviour doesn't change, so compiling is the first real check. Beyond that, a test should confirm three things:
- Constructing and disposing a StageObject still leaves the native instance cleared.
- GetWrapper and Wrap still return null for a handle whose first word is zero, and a non-null wrapper otherwise.
- Unwrap still writes the wrapper's pointer into the target before the pass-into-native hook runs.